In the native renderer self-check in MainWindow, the reference timeline JsonDocument is disposed by hand after the low and high gate comparison loops. If a comparison or parse throws before that point, the pooled document is never released. It should be disposed whenever the enclosing block exits, on every path.

Right now the `timeline` document is parsed from reference-timeline-60fps.json and read by frame index in the loop over frozen-low-312-frames.csv and in the high-gate loop after it. `timeline.Dispose()` is called only after the `native_high_gate_uses_distinct_final_white_flow` check. An exception from int.Parse, an index lookup, the renderer, or a file read skips that call. JsonDocument rents pooled buffers, so the leak is real even though the harness keeps going. I could wrap the region in try/finally, but a `using var` declaration does the same with less nesting. The document then lives to the end of the enclosing block, which still includes the DPI grid checks. Nothing after the loops touches `timeline`, and the later code does not need the buffers back early, so holding it a little longer does no harm.

The same manual-dispose pattern appears with `statePack` in another MainWindow partial. Its comment says it is "disposed by hand", so that code and its comment need the same treatment. A test should confirm that both gate checks still pass, since behaviour on the success path does not change.